Several local variable names in the pattern control code are misleading. Two values called ySize and xSize are offsets added to the pattern's position, not sizes. A handler's local called This reads like a keyword or a type rather than a variable. These names should say what each value is, so readers stop misreading the geometry code. Behaviour must stay exactly the same.

In the Y and X position getters, the code takes the larger of the shape's point position (in millimetres) and MinVisibleYPos or MinVisibleXPos. It adds that value to Pattern.YPosition or Pattern.XPosition and returns the sum. It is a shift relative to the pattern's origin, not an extent, so calling it ySize/xSize invites someone to treat it as a width or height. I will rename these to yOffset and xOffset. In BrushChanged, the data context fetched as a PointPattern is held in a local named This. That name shadows the look of the keyword and hides what the object is, so pointPattern is clearer.

This is a pure rename inside local scopes. The null-conditional check on Shape?.Points, the Math.Max clamp, the null early return and the Brush pattern match all stay the same. Nothing outside these methods refers to the locals, so no callers need changes. The same kind of naming cleanup is happening in other files alongside this one. A test, if any, only needs to confirm the computed positions and the brush propagation are unchanged.